When a report is filtered by department together with another filter, the generated query has two "where" keywords and fails. Both the department filter and the other filter should work on their own and together, producing one valid condition.

Both places in this file build a filter string in sql before it becomes where_txt. When departid is greater than zero, they always append " where groupcode in (select groupcode from groups where departid = …)". An earlier block in the same method can already put a condition into sql, and the comment says where_txt must start with " where" or be empty. So when both filters apply, the result is "where … where groupcode in …", which is not valid SQL. The department filter only works when it is the only one set.

The fix is to choose the connector from what sql already holds. If sql is the empty string, I start with " where". Otherwise I join with " and". I keep the subquery text the same and make the same change in both methods, because they share the bug. I could restructure the code to collect conditions and join them, but this smaller change is enough. It assumes sql starts as "" and that the earlier block always begins with " where", which I should confirm. Tests should cover four cases: department only, the other filter only, both, and neither. Each should give no more than one "where" outside the subquery, with "and" between the conditions when both are set.